If I open the options popup, pick a different quality, and then press Escape in the main scene's menu or the city's HUD, the popup closes but the previewed quality stays in effect without being saved. Every way of closing without OK should leave the saved quality in place.

Right now only the two buttons deal with quality. OK calls setQualityLevel with the saved gd.quality. cancelChanges reselects oldQuality in qualityButtons, applies it, and then closes. Picking a checkbox seems to preview the level live. Escape in the main scene's menu or the city's HUD probably closes the modal directly and skips cancelChanges, so the preview stays. I could make each Escape path call cancelChanges, but that spreads popup knowledge into other controllers, and any new close path would bring the bug back.

Instead, the popup restores quality when it goes away. OnDestroy applies oldQuality. OK sets oldQuality to the value it just saved, so the restore keeps the saved choice. cancelChanges then only closes. Resetting qualityButtons is pointless because the popup is probably destroyed on close. The test should be: in the main scene, open Options, click Ultra, press Escape, and check that the popup is gone and the quality level is unchanged.